The device-model ports for going online and offline mark their sequence context as SuspendedAfterYield while a step is running. Observers then take a sequence that is actively running to be paused at a yield point. While a step runs, the context should report that it is executing.

Each port's online and offline routine checks `context.ExecutionPosition >= 0` and sets `context.ExecutionState` before switching on the position. The nearby comments say the state becomes Completed only when no exception escapes. The value it sets first is `SequenceExecutionState.SuspendedAfterYield`. That value should describe a sequence paused between steps, not one that is inside a step. Position 0 is the only step and is empty, so the wrong value never shows up as a visible pause. Any code that reads the state during the step, or after a step fails, still sees "suspended".

I am setting `SequenceExecutionState.Executing` at that point in both routines of every sibling port. Other files that use the same template need the same edit. I am not adding a separate transitional state, because the enum already has the right value. The comments that still say "Suspended" need rewording. After a step throws, the state now stays Executing, so that failure path is worth checking. A test should run both routines at position 0 and assert the state is Executing inside the step and Completed afterwards.